Draggable rows that sit under a parent, such as the friend-request rows in the notifications page that reject past a horizontal break point, react wrongly when they use local positions. Instead of moving only after the small minimum drag and firing the break-point event only past its distance, they can jump at the first touch or fire the break point right away. Drags must measure how far the object has really moved from where it started.

When `useLocalPosition` is set, `startPosition` appears to be stored in the parent's local space. In the move step, though, both the `minimumDistanceToMove` check and the `distanceToTrigger` check compare it against `newPosition`, which is a world position because it goes straight into `transform.position`. The two spaces differ by the parent's offset, and by its scale or rotation. The gap therefore includes an arbitrary constant. A row hung inside a scroll at some y, or a scroll placed away from the origin, can already be past its 20-unit minimum or its 250-unit trigger before the finger moves. Or it may never get there.

I will keep assigning `transform.position = newPosition` as it is now and change only the measurement. When `useLocalPosition` is on and there is a parent, I convert `newPosition` into parent space with `InverseTransformPoint` and use that converted value for all four axis comparisons. Without a parent, local and world are the same, so I guard on `transform.parent` and fall back to `newPosition`. Converting `startPosition` to world space instead would also work, but it would drift while the parent moves, for example a row inside a scrolling list. The thresholds stay in parent units. A test should parent a row at an offset, check that a drag shorter than the minimum leaves it in place, and check that the break-point event fires only past `distanceToTrigger`, still at most once per second.